In LevelStatus, the local variable that holds the regex result for the game object's name is called `pagExpand`. The name is unclear and says nothing about what it holds. Rename it so the level-setup code is easier to read, with no change in behaviour.

When the level button starts up, LevelStatus runs a regex with named groups Alpha and Numeric against gameObject.name. It stores the Match in a local called `pagExpand`, then pulls both group values from it. Numeric is converted with Convert.ToInt16 and passed to ScoreManager.GetStarsFor. The variable name is unclear and does not suggest that it holds a regex match. Anyone reading the method has to stop and work out what it is. I'll rename it to `match`, which fits the `Match` type and the `pattern` variable next to it.

This is only a local rename. Nothing outside the method can refer to it, so no other code needs to change. The pattern, the group names and the Int16 conversion all stay exactly the same, so behaviour does not change. That includes the existing failure when a name has no digits, which I'm not fixing here. A test only needs to confirm that a name like "Level3" still loads the stars for level 3.